The import and coding screen in the Acc namespace is hard to read. Nearly every access to a text box or combo box is wrapped in a cast to Control, TextBoxBase or ListControl, as in ((Control)txtCodingHesab).Text. The casts add nothing, and they bury the actual logic: the level-based goods-code extraction, the Eniak and text-file imports, and the separator checks. Please clean up these accesses so the code reads naturally. Behavior must not change in any way, including import results, progress counters, focus handling and the separator default. Other forms in Acc.Cash need the same tidy-up.

Right now this form reaches nearly every control member through an explicit cast. Text, MaxLength, TextLength, Refresh, Focus and SelectedIndex are all read or set this way. Examples are ((Control)txtCodingHesab).Text, ((TextBoxBase)txtCodeHesabFroushOld).MaxLength and ((ListControl)cmbCodeTypeDaryaftEniak).SelectedIndex. These members are public on the base classes that the casts name. The fields are probably declared as types derived from them, because txtIdakState and txtTextFileNumSanadImport are called directly with SetTextInt elsewhere. If so, each cast is a plain upcast to a type the field already is, and it contributes only noise.

The main cost is readability in methods with real logic. In txtCodeHesabKharidOld_TextChanged, each branch takes the part of txtCodingHesab after a level boundary (iTaGroh, iTaKol, iTaMo1 to iTaMo3) and writes it into txtCodingKala. Every branch has three casts, so the differences between branches, the start index and the length offset, are hard to see. The file import loops have the same problem, with casts around txtSplitTextFile and txtMasirTextFile.

I will access the members directly on the fields and change nothing else. I could keep the casts and only reformat the lines, or add a helper that reads Text from any Control. A helper would add an indirection the code does not need. The direct call is what the type system already permits. The same cleanup belongs in the Acc.Cash forms. Their designer code wraps SuspendLayout, ResumeLayout and PerformLayout in casts, and their code-behind wraps Focus, SelectAll and the many total fields that get their Text set. I will do those in the same pass so the style stays consistent.

One edge case is the only way this could change behavior. A custom control might hide Text, Focus or Refresh with `new` instead of overriding it. In that case the cast forces the base member and the direct call binds to the derived one. Before I drop each cast, I still need to check the custom text box and code control classes for hidden members, especially Text on the controls that also expose SetTextInt or TextLong. If I find one, I keep that cast. The GridViewTextFile access still goes through a DataGridView cast. I will leave it alone here because its declared type needs its own check.

The important logic must come out exactly as before. txtCodeHesabFroushOld.MaxLength follows the length of txtCodeHesabKharidOld. Any length other than the listed boundaries and iTaMo4 clears txtCodingKala. The separator must have TextLength exactly 1 before char.Parse runs. If it does not, the user gets the "نوع جدا کننده معتبر  نیست" error and focus returns to txtSplitTextFile. A blank separator is reset to "#". Field 9 of an Eniak line is still read by code or by barcode, depending on SelectedIndex == 0.

The cleanup is meant to preserve behavior, so tests should pin down outcomes rather than syntax. With coding "124222" and an old purchase code of length 3, the goods coding should become "4222", which matches the comment in the method. A length equal to iTaMo4 should leave the goods coding alone, and an unmatched length should clear it. A two-character separator should be rejected without opening the dialog, and a whitespace-only separator should become "#". Beyond that, a clean build and a run through both import paths, checking that the progress counters still refresh, should confirm that nothing shifted.